When only some camera slots have a connected camera, the date-time and input overlay colour settings for a slot can consult the wrong camera, or fail with an out-of-range error. Each slot should check its own camera's white-balance support.

The date-time and input colour setup code decides between showing the colour pickers (colorDateTime, colorInput) and the track bars by calling enabledDeviceList[index].IsWhiteBalanceAvailable(). enabledDeviceList now holds only the registered cameras that are connected, and each entry carries its own slot index. That means list position and slot number no longer line up. If slot 0 is empty, slot 1's camera sits at position 0. Indexing by slot then reads the wrong camera, or runs past the end of the list.

I'll look the camera up by its slot through getEnableCamera(index), which probably matches on CameraInfo.index, and compare the null-conditional result with true. An empty slot then falls through to the track-bar branch instead of throwing. The Count check before it stays. Any other place that indexes enabledDeviceList by slot still needs a look. A test should register cameras in non-contiguous slots and check which control is visible for each slot.